When a reader opens a news item's link, the story info panel that appears shows the wrong description text in its description field. It should show the description of the story the news item points to, so readers see what the story is about before reading it.

In AnnounceNews, the link handler builds an author info object, Info. It sets Info.AID from StoryInfoPanel.AID, Info.FileURL from the response, and marks Info as Available. It then fills StoryInfoPanel.Text_Description.text from Info.Description. Info holds author data (Name, FileURL, AID), so its Description is probably the author's text, or empty here, and not the story's. The panel seems to keep the story's own description in StoryInfoPanel.Description, so the description field should read from that, just as AID already comes from the panel. Text_AuthorName and CurAuthorInfoData stay tied to Info.

I still need to confirm that StoryInfoPanel.Description is filled before this point in the handler. The reader-home test that calls AnnounceNews.GoToLink should assert the panel's Text_Description text against the sample series description. It should also still check that AnnounceNews is deactivated afterward.